On the newest goods-receipt screen, the substitution ICMS is right the first time it is calculated but wrong every time after. Once the amount is shown, changing the quantity recomputes using that amount as if it were the rate. The substitution ICMS should always follow the ST rate the user entered, however often the quantity changes.

Today both substitution branches in the calculation, the MVA one and the pauta one, take the ST rate from txtICMSST. At the end, the computed amount is written back into that same txtICMSST, and the comment there admits that a second run reads the amount as the rate. The screen already has txtPercICMSST for the ST rate. So the fix is to read the rate from txtPercICMSST in both branches and keep writing the result to txtICMSST. I prefer this to caching the first rate in a field or to no longer writing the amount to the box. The separate rate box is already there, and the amount still needs to show where it does now. I also rewrite the comment so it says the rate stays in txtPercICMSST.

The test should enter an ST situation, a unit price of 10,00, 12 % own ICMS, an 18 % ST rate and 40 % MVA. A quantity of 10 gives 140,00 × 18 % − 100,00 × 12 % = 13,20. Changing the quantity to 5 must give 6,60, not a value built from 13,20. The rate box must still read 18. The pauta branch gets the same fix, but this test probably does not exercise it.